Every time the level image reloads, a new texture and sprite are created and the old ones are never freed. Memory use therefore grows for as long as the game runs. Reloading the image should release the previous image's resources so memory stays bounded.

When the image data loads, the code builds a new Texture2D, calls Sprite.Create on it, and assigns the result straight to the SpriteRenderer. Nothing keeps a handle on the previous sprite. Unity does not garbage-collect textures or sprites made at runtime, so every reload leaves one texture and one sprite behind until the scene unloads. I want to keep the current sprite in a field. Before I build a new one, I destroy the old sprite's texture and then the sprite itself. Reading the texture from the sprite covers both objects without a second field. The null check handles the first load, when nothing exists yet. I use Destroy rather than DestroyImmediate because the renderer is reassigned in the same frame.

Doing the same kind of thing for the web request in LoadPlayerLevel, disposing it once it is used, does not stop this leak. A test should reload the level several times and confirm that the count of live Texture2D objects stays flat. It should also check that the renderer still shows the newest image.